When hanger-type external supports are drawn in the support drawing module, the last argument handed to the strut's support-drawing routine is the wrong member of the pile model. Both the strut branch and the raker branch pass `PileModel.f` where the routine expects the model's path. Hanger supports should draw from the same path data as other connection drawings, so the elevation or section view shows the correct outline. The plan drawings are being moved onto the `Path` member in the same way.

In the support drawing module, external supports are dispatched by a Select on their kind. Case 1 covers hangers. It fetches the `StrutModel.Strut` from `ThisGeometry.Hangers` and calls `DrawStrutSupport` with the usual graphics and stage arguments. The final argument is `externalsupports(ii).PileModel.f`. That member name is unclear and probably not what `DrawStrutSupport` wants for its last parameter. The name of that parameter needs checking, but the plan-drawing code is also switching its connection-drawing calls from a display-specific catalog field to `Catalog.Path`. That suggests the drawing helpers now expect a path object.

The fix is to pass `PileModel.Path` in both places. The hanger branch appears twice, once under the strut-drawing case and once under the raker case, and both carry the same argument. Changing only one would leave rakers and struts drawing hangers differently. I am not changing the Case 0 and Case 2 calls to `DrawStrut` and `DrawRaker`, because they take no pile-model argument.

Before building, I need to confirm that `PileModel` exposes `Path`, and that its type matches the parameter of `DrawStrutSupport`. If `f` is still used elsewhere, it may need cleanup, or it may stay if other callers depend on it. A test should draw a stage that has a hanger external support under both the strut and raker branches. It should check that the hanger outline comes from the pile model's path. It should also cover a support with no active pile model, to make sure no null path reaches the drawing routine.